On Mono, when the SCADA Admin editor refuses to save a row because of its PC name, the user cannot fix the row right after dismissing the message. Closing the message returns the editor window, but typed keys never reach the grid cell. On Windows they go straight into the cell. The name typed after the message should land in the cell and save on the next Update, on Mono as it does on Windows.

The editor is an MDI container. When a message window closes and the editor becomes active again with no MDI child open, Mono hands the keyboard to the MdiClient rather than back to the control that last had it. Windows restores the grid's current cell, so this only breaks on Mono. My fix is a handler on the MdiClient's GotFocus. If `ActiveMdiChild` is Nothing, it follows `ActiveControl` down through nested ContainerControls to the innermost one and focuses that. If an MDI child is open, the handler leaves focus alone, because there the MdiClient getting focus is expected. I'd rather do this than refocus the grid explicitly after each message box. There are probably many places that show messages, and this way every return to the editor is covered in one spot. The handler still has to be attached to the editor's MdiClient wherever the form sets up its controls, and that needs a look.

The test covers the exact sequence. It types a SCADA row, puts the current cell on PCName, clicks Update once and waits for a message that mentions PCName. It then focuses the editor window with xdotool, as a window manager would, types "vm" at once, and updates again. It expects "Update successful" and the stored PCName "vm", then deletes the Press9 row.